The result window in ResultMgr chooses its text by checking the run outcome against bare numbers: 1 for a cleared stage, 0 for defeat, 2 for returning home. These values mean nothing when read, and they can silently drift from whatever callers pass in. The outcome checks should use named, readable values while each outcome shows exactly the same text as it does today.

Right now the method compares `type` against the literals 1, 0 and 2. Each branch builds `ex.text` from the stage name in `Data.D_Stage.Stagelist[MainMgr.isHd.stNo]` and `Data.D_Stage.NowDist`. The branch for 1 also fills `DropItem`. The branch for 0 clears `Gold` and `DropItem`. The comment explains the numbers, but nothing in the code ties them together. I'm comparing against a `RunRes` enum cast to int (`Clear`, `Over`, `Return`) rather than changing the parameter type to the enum. That keeps the method signature intact for callers that still pass ints, and the enum's values have to line up with 1, 0 and 2. Any other value should still fall through and leave the text unchanged.

The enum has to be declared elsewhere, probably where the run ends. Those call sites likely need a look to switch to it. A test should pin each outcome to its text and confirm that an unmapped value leaves the window text untouched.